In the WeXin data-access code, the caught exception in the connection-open and query error handlers is named `msg`. That reads as if it were a message string, which makes `msg.Message` confusing. The catch variables should be named consistently across these classes, and error behaviour should not change.

Right now both handlers in this file catch `Exception msg`. When the connection fails to open, the open handler wraps `msg.Message` in `MyDbException` with the `true` flag. For query failures, an existing `MyDbException` is rethrown and anything else is wrapped with `query.SqlText`. The name `msg` hides that this is the exception object and not its text. The sibling classes in the same namespace use the same pattern for their `con.Open()` handlers. I'll rename the variable to `e` in every one of them so the code reads the same throughout. A longer name like `ex` would also work, but `e` is short and I can apply it everywhere.

This is purely a rename, so the wrapping logic and constructor forms stay exactly as they are. The one thing to watch is that C# rejects a catch variable that clashes with a local of the same name in an enclosing scope. I need to confirm no `e` already exists around these blocks, and the compiler will flag it if one does. Any existing tests should pass unchanged. At minimum they should check two things: an open failure surfaces as `MyDbException` carrying the original message, and a non-`MyDbException` query failure is wrapped together with the current SQL text.